On a big card view, the effects tooltip shows its text all the time, even when nothing points at the effects. It should stay hidden until the player points at the card's effects. It should then show above the card view's black overlay, and a touch elsewhere should hide it again. Separately, the action popup (standard projects, milestones, awards) cannot be closed with the back key the way its close button closes it, so players on keyboard or back-button devices get stuck in it. The tests should cover both behaviours rather than just checking that the texts exist.

The tooltip setup names the big card's effects tooltip title and text "Tooltip/Card_Effect_title" and "Tooltip/Card_Effect", but it never hides the panel and nothing triggers it. So it is simply always shown. The draft test takes advantage of this. It presses CardPreview.CloseViewCards during the research draft and asserts those two texts show, folded into the terms test. The action popup test closes the popup only through ActionPopup.OnCloseButtonClick. The back key path goes through each panel's animator, and a Close clip would have to fire ClosePanel. Probably no animator is wired on the StandardProjects, Milestones or Awards panels, so Escape does nothing useful.

For the tooltip, I start the panel inactive. I then add a TooltipTrigger on m_EffectsPanel that points at it, with bypassBlackOverlay set so it renders over the card view's overlay. That reuses the game's own tooltip trigger instead of a bespoke show/hide. For the popup, I give each panel an Animator whose controller has a "Close" clip ending in a ClosePanel event, and I set it into the matching m_AnimatorStandardProject, m_AnimatorMilestones and m_AnimatorAwards fields. The field suffix differs from the panel name for standard projects, so I pair each panel with its suffix. Going through the real close clip keeps the back key closing exactly as the button does.

On tests: the terms test can no longer assert the tooltip texts just by opening the big card, because they are hidden. I drop that part and rename the test to match. The big card check moves to the hand-viewing test. There, after sorting, I press CardPreview.CloseViewCards and assert that no TooltipTrigger named m_EffectsPanel has its TooltipPanel active. Then I press m_EffectsPanel.OnPointerEnter and assert it is shown. Then I tap a board tile by its BoardTileID and assert it hides again. Finally Escape backs out of the view instead of pressing ViewPlayerCardsScreen.CloseScreen.

For the popup, I replace the close button press with "key Escape" and assert ActionPopup is no longer shown before moving on to the awards. That pins down that the clip's event really reaches ClosePanel. The edge case to check is that the tap lands on something that does not open another screen. Using the first board tile is probably harmless in that phase, but it still needs a look.